Page-view and report-consult audit entries are logged by passing the audit type as a raw GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859", in every page that calls addSystemAudit. The employee salary page does this twice, and many other pages repeat it. The calls should refer to the "action" audit type by a shared, readable name, so the value is defined once and cannot drift or be mistyped from page to page.

On the salary page, addSystemAudit is called twice. The first call is on the initial load, with "ViewPage" text for AccumulatedSalaryPerMonth. The second is when a report is consulted, with "ConsultReport" text that includes the name and date. Both pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type id. The same literal appears in the absences, schedules, mailbox, canteen reports, comms, alarm and warnings pages. Nothing says what the GUID means, and a typo in any copy would quietly log under an unknown type.

I'll point every call at Oids.oidSystemAuditTypeAction. A shared Oids class fits the project's existing style better than a per-page private constant, which would only spread the duplication around. Whether that member already exists or has to be added with exactly this GUID still needs a look. Its value must match the literal it replaces character for character, or existing audit rows and type lookups will stop lining up. The language texts, loggedIdUser, "Portal" and the SaveLog calls stay as they are. Behaviour should not change, so a test only needs to confirm that the audit entries still carry the same type id as before.